Converting a build form from its core model fails with a null reference when the form's Navigation is null, or when the core model has no navigation menu. The conversion should handle a missing navigation on either side. When the core model does have a navigation menu, it should still be copied.

Right now ConvertFromCoreModel calls this.Navigation.ConvertFromCoreModel(coreModel.Navigation) unconditionally. If this.Navigation is null, that call throws. If coreModel.Navigation is null, the navigation's own conversion probably receives null and may throw as well, or it copies nothing useful. Either way, a form without a navigation menu can't be converted. My fix is to convert only when coreModel.Navigation is present, and to create a new Navigation.NavigationMenuIdentity first if this.Navigation is null. I prefer this to always instantiating the identity, because a form whose core model has no menu then keeps whatever Navigation it already had instead of getting an empty one.

NavigationPosition and the navigation text are still copied unconditionally afterwards, as the existing comment says, and I leave them that way. I should check that NavigationMenuIdentity has a parameterless constructor. Tests should cover three cases: a null core navigation (no throw, Navigation untouched), a null target Navigation with a non-null core navigation (it gets created and populated), and the normal case where both are present.